The g.HIamp component no longer builds against the current framework libraries. Enum member names for device types, user roles, edge detection and data source have changed, and some namespaces are gone. The component must compile again and keep recognizing g.HIamp device configurations.

In this file, the device-configuration loop checks whether an entry is a g.HIamp by comparing BasicConfiguration.DeviceType to DeviceTypes.GHIAMP, or by testing whether the configuration is a GHiAmpDeviceConfiguration. Elsewhere the component spells the same member GHiAmp. The updated Bravofen.Devices enum names it gHIamp, so both spellings break the build. The fix is to use DeviceTypes.gHIamp here, with the same || structure, so a configuration still counts if either test passes. The using of Bravofen.Base should go as well, since that namespace probably no longer exists or is no longer needed.

Other files need the same treatment. The dialog's role checks become UserRoles.Administrator, Developer and User. Edge detection becomes RaisingEdge, FallingEdge and RaisingFallingEdge. DataSource.LIVE becomes SynchronousSource. The Bravofen.UI usings are dropped, and DeviceException is aliased to the FendaRel one. A test should confirm that a g.HIamp configuration is still detected and that the multi-device count check behaves as before.